After HoleAlleFuerNachbearbeitung has been called on a data-access instance, later plain "get all" queries on that same instance run the post-processing query instead of the normal select. The post-processing load should leave the instance's standard select untouched, so that later loads return the expected data.

Right now HoleAlleFuerNachbearbeitung assigns _SqlDatenFuerNachbearbeitung to the field _SqlSelectAlle and then calls HoleAlleFuerFilter. The field stays overwritten, so any later call on the same instance that depends on _SqlSelectAlle quietly uses the post-processing query. That is hidden state leaking between calls, and the outcome depends on the order in which the methods are called.

I would rather pass the SQL in as a parameter than restore the field after the call. Restoring it would break if an exception is thrown, and it keeps the mutation in place. So I route the call through a private _HoleAlleFuerFilter that takes the statement explicitly, and let the public HoleAlleFuerFilter pass _SqlSelectAlle. That overload still needs to be written or checked. A test should call HoleAlleFuerNachbearbeitung and then a normal filter load on the same instance, and assert that the second load uses the plain select.